The crew administration supplier details view model mixes its hand-written validation rule for the service type into the same file as the plain property wrappers. That makes the custom logic easy to lose or overwrite when the wrappers are edited. The custom rule should live in its own part of the class, with validation behaving exactly as it does today.

Today `CrewAdministrationSupplierDetailsViewModel` is a single class deriving from `BaseEntityWrapper<CrewAdministrationSupplierDetails>`. Its private `AddValidationRules` registers one rule through `AddPropertyValidation` on `SericeTypeId`. The rule returns "Service type cannot be blank." only when the value is null. An empty string passes, because an empty message means valid. I am doing the same split on several other view models, such as `CreditControlDetailsViewModel`, `AddEditCrewServiceTypeRequestViewModel` and `PaymentScheduleDetailsViewModel`. The idea is to leave the wrapper file holding only plain properties and to move hand-written members into a companion part of the class.

So I mark the class `partial` and take `AddValidationRules` out of this file. It has to reappear in another part of the class with the same name and the same null-only check and message text. Whatever calls it probably still expects it to exist, and the build fails otherwise. The `SericeTypeId` spelling is unclear, but it is the property's name, so the rule must keep using it. I also tidy the blank lines around the empty method regions. A test should pin down that a null `SericeTypeId` yields "Service type cannot be blank." and that an empty string yields no error.